The three pattern-timing helpers in PatternManager (boss, video and reward) each store their computed value in a throwaway local `t` and then return it on the next line. This adds noise to small pure functions that should read as a single expression. Please tidy them so each returns its value directly, with no change to the numbers produced for any height or elapsed time.

GetBossTime, GetVideoTime and GetRewardTime each compute an int from gm.firstBossTime and factors on RemoteSettingsManager.instance. They assign it to `t` and return `t` right away. The local has no name value and is never reused, so I'm folding each into a direct return of the same expression. I considered going further, for example hoisting RemoteSettingsManager.instance into a field or sharing a helper for the common "(int)(...) + (int)elapsedTime" shape. That would change lookup timing and spread the edit wider, so I'm keeping this purely cosmetic.

The main risk is altering casts or precedence. The inner (int) still truncates the whole float sum or product. The separate (int)elapsedTime still truncates on its own before the addition. In GetRewardTime the multi-line expression keeps its parentheses exactly, so the reward factor product and the A-factor height term are still summed before truncation. GetVideoTime still ignores height. No callers need to change because the signatures stay the same. Existing tests, if any, should already pin the outputs. A quick check is that fractional elapsedTime values and non-integer factor products give identical ints before and after.